Forms throughout the add-on reach the database culture, the database tool and the provider constructors through an explicit downcast of `Parent.SboConnection` to `TordeniaDbConnection`. This repeated cast adds clutter and ties every form to the concrete connection class. The goal is for forms to use the parent's connection directly, with no cast, while parsing and formatting behave exactly as they do today.

In this form, the quantity comparison parses the left cell and, when `activeRowNumber > 0`, the matching right cell of `m_secondaryMatrix`. Both parses use `double.TryParse` with `NumberStyles.Float` and `((TordeniaDbConnection)Parent.SboConnection).DbCultureInfo`. The cast is there because the property as typed on the parent probably does not expose `DbCultureInfo`. The same pattern repeats across the other forms, for `DbTool` and for passing the connection to providers such as `TordeniaOseCompanyProvider` and `TordeniaProductionOrderStepListProvider`. Once `Parent.SboConnection` is typed, or has been retyped, to expose those members, each cast can simply be removed. I prefer that to a local helper that hides the cast in each form, because the helper would still leave the hard dependency on the concrete class in every form.

Behaviour must not change. A value that fails to parse still leaves `parsedLeft` or `parsedRight` at 0, and the culture must be the same object as before. The parent's property type, and the provider constructor signatures if they change, still need a look so that every form compiles without the cast. A test should confirm that quantities typed in the database culture compare the same way as before, and that blank cells still count as zero.